On tvOS, the Siri Remote does nothing on the remove-ads, summary, pause, unlock-progress and main UI screens. Each screen already has remote handling, but none of it ever runs. Remote navigation should work on all of these screens. Separately, on the remove-ads screen, buy or restore should be possible again once the loading overlay has closed.

Each of these screens defines processTvosControls, but every Update body is empty, so nothing ever calls it and remote input is ignored. I'll call processTvosControls from each Update so it runs every frame. I prefer this to a central input manager because each screen's handling lives next to its own buttons. I still need to check that each processTvosControls is harmless on other platforms, where it will now also run every frame. I also need to check how it behaves while the remove-ads loading overlay is up.

The comments on showLoading and buyButtonPushed say hideLoading only hides the overlay. By that account, a non-null loading field would block every later purchase. The current design is that hide() fades the overlay out and destroys it. Because a destroyed Unity object compares equal to null, the guard then lets the next press through. That depends on loadingui actually destroying the object, so I need to confirm it. Then I'll rewrite both comments to match. A test should cover several things. The remote should drive each screen. A buy press during the overlay should be ignored. A buy press after the overlay closes should go through.